Every call into EventCenter's Register, Unregister and SendEvent has to cast its event id to int by hand, as in (int)EventDefine.StoreNav_Change_Tab or (int)DDZ_Message.RESPONSE_UPDATE_CHIP. That is noisy across the store, recharge, village and table UIs, and it is written inconsistently (sometimes "(int) EventDefine"). EventCenter should accept EventDefine and DDZ_Message values directly, with or without a payload. Call sites should drop the casts. Behaviour must not change: the same numeric key is used, and handlers registered one way are still reached, and removed, when the event is raised or unregistered the other way.

Today the store navigation view sends its events with an explicit int cast: Refresh_StoreBtnGuide after init and after closing, StoreNav_Change_Tab with a string tab name from each toggle and from willShowTab on enable, and UISTORE_VIEW_CLOSE on disable. It also registers and unregisters OnClickLeftBtn for StoreNav_Change_Tab with the same cast. The other views follow the same pattern. Some pass DDZ_Message values as well as EventDefine values, so EventCenter is evidently keyed by int.

C# does not implicitly convert an enum value to int, so the casts can't simply be deleted. EventCenter itself has to take the enum. The clean way is an overload on Register, Unregister and SendEvent that takes the enum and forwards to the existing int path. It could be written once with an Enum constraint, or as a typed pair for EventDefine and DDZ_Message. The typed pair avoids boxing and Convert calls on a hot path like SendEvent, so I lean that way. Either works as long as the key is the plain cast value. I keep the int signatures, because callers I don't touch probably still pass ints, and other files in the project need a look.

The overloads have to cover every shape callers use. That means no-argument sends like CHANGE_TABLECLOTH, sends with a payload like onChangeStoreFilterState with "diamond" or onSwitchScene with a scene name, and handlers both with and without a parameter, such as OnClickLeftBtn taking the tab string and SetView or UpdateRuchangka taking nothing. If an overload is missing, the call either won't compile or binds to something unintended. So I'll check that each rewritten call resolves to the forwarding version and not to an object-payload overload.

Edge cases. Mixed use has to stay consistent: a handler registered with an enum must be found by Unregister with the same enum and by a send with the equivalent int, and the reverse. This matters because OnEnable/OnDisable and OnAddListener/OnRemoveListener pairs must remove exactly what they added, or views leak handlers. EventDefine and DDZ_Message share one int key space. Any overlap between their numeric values already existed and isn't changed here, since the keys stay identical. After the overloads exist, the remaining work is mechanical. I rewrite every cast call site in this file and the other UI and table files, and tidy spacing as I go.

A test should register a handler by enum and fire it by int, and also the reverse. It should check that a string payload arrives unchanged, for example "diamond" on StoreNav_Change_Tab. It should confirm that Unregister by enum stops delivery for a handler registered by int. It should also cover one DDZ_Message id, such as RESPONSE_UPDATE_CHIP, so both enum types are exercised.